After the December monthly closing of the second cash book, the next year is open, but bookings made while the date is still in December do not end up cleanly in the new year's info database. A booking made then should go into the new year's info database without any message. A test should cover this so it cannot break again.

In frmKB2, after the spool file is posted, the form calls Kassenbuch.CheckKBInfoDB with BuchungsJahr(eSperren.DR2). That is the booking year of a different lock area, not the one for the cash book. The December closing moves the cash book's booking year on to the next year. The DR2 year probably stays behind, so the check looks at the wrong year's info database. That likely explains the unexpected message, or the booking being placed against the old year. The fix is to pass BuchungsJahr(eSperren.KASSENBUCH2), which matches what this form books into. I want to grep for other places that use DR2 where the cash book year is meant, and change those as well.

For the test in AbschlussTests, I set GVDatum to 15 December of the current year and run Abschluss for month 12. Then I book a new case through D.BucheKB2 and assert that InfoDB(Jahr + 1).AnzahlDSaetze is 1. Cleanup matters. I restore BuchungsJahr(KASSENBUCH2) and GVDatum, and I delete the new KB2 directory for the following year, so that the other tests still find only this year's info database.